Two steps of the construction system, the section data update and the section building view update, call helper methods directly and pass everything by ref. They do not run as proper jobs, so the job safety and dependency tracking do not cover their work. Their next-level and section-building lookups are also not declared read-only. The system's entity queries and type handles, including those for the move and rotate construction commands, are not all set up when the system is created. I want both steps to run as jobs on the main thread and all queries and handles to be registered at creation, with behaviour otherwise unchanged.

Today, the section update gathers `_space`, `_cellFlags` and `_sectionBuildData.SectionItems` into locals and hands them by ref to `ConstructionSystem_LambdaJob_7_Execute`. `UpdateSectionBuildingView` does the same with a much longer argument list passed to `ConstructionSystem_LambdaJob_8_Execute`. That list includes the ECB, space, prices, a blocked colour, resources, two uniform caches with their bound layouts, and several `ComponentDataFromEntity` lookups. It is plain method-call code. Nothing registers these accesses with the job system, so any other job touching the same containers or components is not ordered against them.

What's missing is a job struct carrying these fields and an execution path that goes through the job scheduler. I'll build `ConstructionSystem_LambdaJob_7_Job` and `ConstructionSystem_LambdaJob_8_Job` with object initialisers and call `.Run()` on each. `Run` keeps the work synchronous on the main thread, which matches the current timing: the callers already expect the results right after the call. `Schedule` would force me to rethink how `ecb`, the caches and the resources are consumed afterwards. I'm keeping the odd naming of these jobs and helpers as it is; the reason for it is unclear, and renaming would touch more code than this needs.

The job fields don't all share the caller's local names, so the mapping has to be exact. `currentResources` goes to `resources`, `sectionUniformCache` and `sectionUniformBoundLayout` go to `constructionCache` and `constructionBoundLayout`, `buildingUniformCache` and `buildingUniformBoundLayout` go to `cache` and `boundLayout`, and the wall-merge and linked-entity-group lookups go to `wallMergeGroup` and `linkedEntityGroup`. A swap between the two cache/layout pairs would compile fine and silently render the wrong uniforms. Job 8 also needs `NextLevelBase` and `SectionBuilding` lookups, which I fetch with `GetComponentDataFromEntity<...>(true)`. They are read-only, so the job doesn't claim write access it never uses. `fillableData`, `inUpgradeData` and `inConstructionData` are already fetched read-only and pass straight through.

Separately, the system should create its queries and handles up front in `OnCreateForCompiler`, calling `base.OnCreateForCompiler()` first. Two queries require `SectionBuilding` and `SectionSkinning` read-only. One matches `Any` of `CurrentBuildingForConstruction` and `CurrentFarmFieldForConstruction`, covering the destroy path. One is read-write on `CurrentConstructionSingleton`. The last two are read-only on `ConstructionMoveCommand` and `ConstructionRotateCommand`, which need the `Components.Commands.ConstructionCommands` using. I'll also cache read-only `ComponentTypeHandle`s for `SectionBuilding` and `SectionSkinning`. The same kind of work on the research side suggests this is the pattern being applied across systems, though the remaining files still need a look.

Edge cases: the `Any` query must stay `Any`. If it became `All`, entities that carry only one of the two "current" tags would be dropped, and `DestroyConstructions` would miss them. The singleton query has to be read-write, because the construction state is mutated through it. I also need to check that the job structs exist with exactly these field names and attributes (`ReadOnly` on the lookups), that `ecb` is not marked read-only, and that nothing else still calls the old `_Execute` helpers for 7 and 8 before I remove them.

Testing should show that the system behaves the same as before. After a section update, the cell flags and section items should match the previous results. A section building view pass should produce the same blocked colour, price and upgrade-price outputs, and the same ECB commands for in-construction, fillable and upgrading entities. Destroying constructions should still clear both building and farm-field "current" entities. With safety checks on, no job-safety exception should fire when these run alongside other systems using the same components.